The serial-port class names its checksum switch IsAddCRC32, but what it controls is a two-byte CRC16 appended to every outgoing frame. That misleads anyone who reads or calls it, including the manual command window that turns it off and back on. The same class has a typo in a constant name, compares function codes against bare numbers, uses a bare 5 for the frame overhead, and has vague local names. The switch should be renamed IsAddCRC16, and the readability problems fixed. What goes out on the wire and how answers are parsed must not change.

Right now, when IsAddCRC32 is true, the send path makes the buffer two bytes longer than the data. It fills those bytes from CRC16, which is the standard bitwise loop with the 0xA001 polynomial. Nothing about it is 32-bit, so the property name is simply wrong. GetInstance sets the flag to true on first creation. The manual command window clears it before sending raw typed hex and sets it again in Window_Closing_1. The name matters because it is public API that the high-level code touches directly.

I am renaming the property to IsAddCRC16 and not adding an alias. The only callers I know of are the singleton initialiser, the send path and the command window, so a clean rename keeps one name in use. Both assignments in the command window change together. The comment there still says "CRC32 appending is turned off", and it probably needs a look afterwards so it doesn't contradict the new name. I should also search the rest of the solution for any other reference to the old name before building.

While I'm in the class, I'm making the other readability fixes, all of which keep behaviour the same. MIN_LENGHT_ANSW3ER becomes MIN_LENGHT_ANSWER. It is private and only used in the receive loop's condition, len + stateBuff.Count <= the constant, and the value stays 2. In isCompleteAnswer, the expected length is (buff[4] << 8 | buff[5]) * s_registr.bytesBerRegister + 5. That 5 is the same overhead that TOOLS_BYTES already holds as 5, so using the constant says what it means without changing the result. The locals in the busy-port branch, CRC16 and the port listing get clearer names (lowBit, portNames, textHandler). The two-string concatenation in comport_ErrorReceived becomes a single expression that produces the same message.

The function-code checks are where I have to be most careful. The send path compares data[1] against 3, 4, 10 and 1, and isCompleteAnswer compares buff[1] against 4 and 3. I'm replacing 3, 4 and 1 with (byte)e_type_func.READHOLD, READINPUT and READFLAG. That is only correct if those enum members have exactly those numeric values, which I need to confirm in the enum definition before relying on it. I'm leaving 10 as a literal for now because I'm not sure which enum member, if any, it corresponds to. That is worth a follow-up look rather than a guess.

Edge cases are mostly about keeping things exactly as they are. The `|` (not `||`) in isCompleteAnswer stays as it is, and so do the buff null check, the 20-attempt limit with 30 ms sleeps in the receive loop, and the register index calculation ((data[2] << 8 | data[3]) * bytesBerRegister). The casts to byte matter: without them, comparing a byte with an enum will not compile. With them, the comparison is the same integer comparison as before.

A test should pin down several things. The enum values used here equal 3, 4 and 1. With IsAddCRC16 true, the transmitted frame is the data plus two CRC bytes taken from CRC16. With the flag false, the bytes go out unchanged, matching the command window's use. For a read-holding or read-input answer, isCompleteAnswer expects the register-count-based length plus TOOLS_BYTES, the same as the old +5. A quick check that the port-error alarm text still starts with "Ошибка порта: " followed by the event type completes the list.